The icon, rarity and rank helpers for FairyGUI components can only be called as static utilities with the loader or component passed in, which makes UI code wordy. They should be callable directly on a GLoader or GComponent, with current behaviour unchanged. SetRare's boolean is also named as if it marked an item, which misleads callers. It should be named for what it actually signals, an equipment, so callers pass the right value.

Today SetIcon (both the string-location and the EquipmentDetail overloads), SetRare and SetRank are plain static methods whose first parameter is the GLoader or GComponent. Making that first parameter a `this` parameter turns each into an extension method. Code can then write loader.SetIcon(...) or comp.SetRank(...), and existing static calls still compile, so nothing else has to move. I am not touching SetTitle. Extension methods only work inside a non-generic, non-nested static class, so I still need to confirm that this helper class qualifies. Null handling stays the same. An extension method can be called on a null receiver, so SetIcon's `loader == null` check and SetRank's `comp == null` check still run. SetRare calls comp.GetController("Rare") directly with no null guard, exactly as before.

In SetRare I rename the flag from isItem to isEquipment. It still drives specialCtrl.selectedIndex to 1 when true and 0 otherwise, so runtime behaviour is identical. Any caller that passes the argument by name as isItem: will stop compiling and has to be updated, so I need to search for those. The param doc and the nearby comments still speak of an item and should probably be reworded to match. A test should check three things: both call styles give the same loader url and controller pages, a null location clears the loader, and SetRare with true selects page 1 on the special controller while false selects page 0.